When a collection (gathering) detail line is saved as part of a larger collection save, it is not written inside the caller's database transaction. A rollback of the surrounding work therefore leaves orphaned detail rows. The detail insert should commit or roll back together with the rest of the save.

AddAccGatheringDetailInFos already takes a DbTransaction parameter called dbTransaction, but never uses it. It builds the parameter array and calls _oracleDataAccess.ExecuteNonQuery with only the procedure name "up_AccGatheringDetail_Insert", the description, the output name "rMessage" and the parameters. Because of that, the stored procedure probably runs on its own connection, outside whatever transaction the caller opened. If a later step fails and the caller rolls back, the detail row can stay behind. Against Oracle it could also block on rows the open transaction has locked.

The fix is to pass dbTransaction as the first argument to ExecuteNonQuery. That assumes the data-access class has an overload that takes a transaction first, which I still need to confirm. The parameter array, the procedure name and the string return value all stay as they are, so callers need no change. I should check that every caller passes a live, non-null transaction. If any caller passes null, the new overload may behave differently from the old one. A test should show that when the insert runs and the transaction is rolled back, no detail row is left.